The base repository has no way to read or store a help text: the published text of a help key in a given language for an application. The new help pages (editing, rendering, viewing, drafts) need this to work. Saving must create the text when it does not exist yet and overwrite it when it does.

The base repository already has ReadRows, Execute, IsNull and the cache helpers, but nothing that touches BASE_HelpTexts. The help repository being built on top of it, and probably the edit and view pages, need a way to get the published text for an application prefix, key and language, and a way to write it. Rows are identified by AppPrefix, HelpKey and Language, so both methods take all three. Reading should give back "" when there is no row or when the column is null, so callers never have to deal with null.

For saving I run an UPDATE first and INSERT only when the UPDATE reports zero affected rows. The parameterised Execute/ReadRows calls are the only tools in this class, and this upsert works without assuming anything about the provider. A test should show that a first save inserts the row, a second save replaces the text in place without adding a second row, and a missing key reads back as "".